When a tenant has no roles, or the role lookup returns nothing, several controller actions that list tenant roles can fail with a null reference. They should instead behave as if the tenant simply has no roles, so these pages render cleanly rather than erroring.

In two actions here, `rolelst` starts as an empty `List<Role>` but is then overwritten by `RoleProxy.GetTenantRoleDetails(this.TenantId)`. If the proxy returns null, which it probably does when no rows come back, the empty default is lost. Any later enumeration or count on `rolelst` then throws. The surrounding catch handles `DbException`, but a null return is not an exception, so it passes straight through. The smallest fix is to fall back to an empty list at the assignment with `?? new List<Role>()`. This keeps the rest of each action untouched, and the behaviour of the proxy still needs a look before changing it for all callers.

The same pattern appears in the other controller: several `GetTenantRoleDetails` calls, plus `GetPrivilegesForRoles`, whose `.Values` is dereferenced. Those need the same guard. The existing `roles != null` check there becomes redundant but harmless. A test should stub the proxy to return null and assert that each action returns a view with an empty role list and does not throw.